The tutorial stalls once the player reaches a battle step. TryLaunchNextTutorial does something only for the two download steps, where it plays the loading slideshow and then finishes the step. For Battle_001 through Battle_003 it returns at once and nothing starts. The battle tutorials begin inside the battle scene, but nobody gets the player there. Calling TryLaunchNextTutorial on a battle step should start that step's tutorial quest as a solo quest with no support, from whatever scene the player is in, and then go to the battle scene.

TryLaunchNextTutorial_IE reads CurrentStep. If the step is not Download_01 or Download_02 it breaks out. Otherwise it plays the bundle scene's slideshow and, if the step has not moved on, calls SetCurrentStepFinished. The doc comment says the other steps' tutorials start themselves in their own scenes, each ATutorialController checking the step. That works for the deck-edit step, which lives in the main scene. It cannot work for a battle step, because that tutorial lives in a battle scene and nothing here loads one. The battle steps need an entry point.

Each battle step plays a fixed quest. The tutorial bundle pack's stages are named "battlescenes/stages/{quest_id}{map, 2 digits}", so I'll map Battle_001, Battle_002 and Battle_003 to quests 1010001, 1010002 and 1010003. I'll keep this as a small static dictionary next to the enum rather than a switch, and document in it where the IDs come from.

To start the quest I want the same path the menus use: set SelectedQuest on the CurrentQuestModel and hand off to BattleQuestStarter. I'll clear the model first so a previous quest's supports or state don't leak in. Then I call LaunchBattleQuest(false) for no support and, only if IsSuccess, GoToBattleScene. I could write a separate tutorial-only launch path, but it would duplicate the stamina check, the quest/start call and the scene change that BattleQuestStarter already does. The catch is that the starter may not exist in the current scene. When BattleQuestStarter.HasInstance() is false I'll create a GameObject with the component on it. I should check that the starter tolerates being created bare like that, with none of its scene references set.

Edge cases come next. If the master data has no quest for the ID, I log an error and stop, and leave the step as it is. I must not call SetCurrentStepFinished for battle steps. Finishing those belongs to the battle tutorial or the result flow, and finishing here would skip the tutorial. If the quest fails to start, for instance for lack of stamina, the coroutine just ends. The caller then stays where it is, which seems acceptable, though the tutorial quests' stamina costs deserve a look. I'll put the IsBattle() check before the download check and rewrite the doc comment to describe the new behaviour.

For tests, the battle tests drive quest 101 through the deck menu, and that pattern extends to the tutorial. On Battle_001 from the main scene, TryLaunchNextTutorial should select quest 1010001 with no supports and reach the battle scene. The step should still be Battle_001 at that point. A missing quest should log the error and leave the step alone. Launching from a scene without a BattleQuestStarter should still work.